In LocateHelper, the object argument is cast into a local called p2. Next to the parameter p, that name reads like a second item of the same kind, when it is really the item being located. The name should say what the value is, and the behaviour must stay exactly the same.

LocateHelper gets a group Parameter p and an object o, and casts o to a Parameter named p2. If p equals p2, the method returns false. Otherwise, in the branch that adds the rest of a group's length, it walks up the Parent chain from p2 to check whether p holds it. With only p and p2 on the page, it is easy to swap them in that walk, and the ancestor check is exactly where a swap would quietly give wrong offsets. I am renaming p2 to target, because that names its role: the item being searched for. I keep p as it is, since it is the method's parameter and renaming it would reach further than this local.

This is a pure rename. The cast, the equality check and the climb from target.Parent up to p stay the same, so behaviour cannot change. The same naming pass is happening elsewhere: a scanner variable in Parse gets a clearer name, and a hashtable of methods stops being called classes. No test needs new assertions. The existing location and offset tests, including the redefines case, should still pass without changes.